The map projection numbers (a 400.75 width, a 400.08 height, and the matching radii 63.78134344407706 and 63.674709632205484) are typed out by hand in many places. These include grid lookups, shader region bounds, road building, planes, particles and labels. They must all agree, or objects drift off the terrain. I want one authoritative definition that every caller uses.

In this file, the coordinate overload turns a position into one of 65536 × 65536 grid cells. It calls GetPositionX(400.75d, 63.78134344407706d) and GetPositionYMercator(400.08d, 63.674709632205484d), then divides by the same literal width and height. The world-position overload divides X and Y by those literals too. The radii are just width and height divided by 2π, which one caller already writes out as 400.75 / (2 * Math.PI). Another caller passes only the width and height, so it probably relies on a default radius. Any edit to one copy silently breaks alignment. I'll expose the width and height on Coordinates and give GetPositionX, GetPositionYMercator and GetMercator parameterless forms that use them. Then this file only divides by the shared values. Other callers, like the shader area code and the road, plane and label users, need the same sweep.

I'm keeping the existing arithmetic as it is. The coordinate overload still rounds with +0.5 and the world-position overload still truncates. The wrap still adds size * 100 before the modulo. A test should check that the parameterless projection matches the old explicit-argument results. It should also check that known coordinates map to the same grid Point as before.